Two problems affect the lot memorial form. First, when the reduced-mode file exists, the scale, sides, neighbours, video and A4-scale controls are hidden and the rest of the form is rearranged. That rearrangement misplaces buttons that sit outside the left group box, so the layout breaks. Only the left group box's controls should move up to fill the gap.

Second, the A4 scale is enabled for the wrong set of memorial models. "MEMO-4C(.DWG-A4)" is an A4 model but leaves the scale disabled, while "MEMO-4 (.DWG-A4)" enables it. The A4 scale should follow the three A4 models: 4A, 4B and 4C.

When the reduced-mode file exists, the load routine hides Label10, ComboBox1, CMDVIDEO, Label3, ComboBox3 and a few other controls. It then gives new Location values to seven controls: CMDEDITALOTES, CMDLOCALIZALOTE, CMDCADASTRO, Label1, ComboBox2, CMDMEMORIAL and CMDSAIR. The comment says each position is relative to that control's own group box. So every coordinate is only correct if the control really belongs to the group box the value was worked out for.

The layout breaks because CMDLOCALIZALOTE, CMDCADASTRO and CMDSAIR are probably not in the left group box whose space is freed. The code pushes them to (7, 80), (7, 130) and (7, 300) inside whatever container they live in. Those spots probably overlap or fall outside their real group box. Hiding controls in the left box leaves nothing to fill in the other boxes. So the right fix is to stop moving those three and let them keep their designer positions. I move only what sits in the left box: CMDEDITALOTES goes to (5, 80), directly below the hidden controls, and Label1, ComboBox2 and CMDMEMORIAL keep their current targets of 180, 200 and 240. I still need to check in the designer that CMDEDITALOTES at y=80 clears Label1 at y=180 and that x=5 lines up with its neighbours. I also need to check which container each of the three untouched buttons belongs to. I am rewording the comment so it says the move applies only to the left group box.

The A4-scale rule is a string test on VSXMODMEM. It lists "MEMO-4 (.DWG-A4)", "MEMO-4A(.DWG-A4)" and "MEMO-4B(.DWG-A4)". The comment above it even says that 4C is deliberately left out. That is the bug: 4C is an A4 model and needs the A4 scale. I am replacing the plain "MEMO-4 (.DWG-A4)" entry with "MEMO-4C(.DWG-A4)" and dropping the sentence that defends the exclusion.

The same condition appears three times. It is in the load routine after ComboBox2.Text is set from VSXMODMEM, and again in ComboBox2_SelectedIndexChanged and ComboBox2_TextChanged. All three must change together. If one lags, the scale's enabled state will depend on whether the model was picked from the list, typed in, or restored at load. I considered moving the test into a shared helper. But the existing comment already names the three copies and asks that they stay in step, so a small matching edit in each is the least disruptive option.

There are edge cases. The comparison is exact and case-sensitive, including the space in "MEMO-4 (" and the missing space in "MEMO-4C(". So the new literal must match the combo item text exactly. I still need to check the items that ComboBox2 is filled with, and whether a saved VSXMODMEM of "MEMO-4 (.DWG-A4)" can still arrive from settings. If it can, that model now leaves ComboBox3 and Label3 disabled, which is intended. In reduced mode ComboBox3 and Label3 are hidden anyway, so the Enabled toggles only matter in the full layout. The change to make ModMEMORIALLOTES public is separate and does not affect this form's logic.

A test should pin down two things. First, selecting or typing each of the 4A, 4B and 4C models enables ComboBox3 and Label3, and any other value, including "MEMO-4 (.DWG-A4)", disables them. This should hold through all three entry points. Second, when the reduced-mode file is present, CMDEDITALOTES ends at (5, 80), while CMDLOCALIZALOTE, CMDCADASTRO and CMDSAIR keep their designer locations.